Shelf-management CSV import records its "削除" history entries against the wrong ID. It writes the goods ID where the entry should name the 棚管理DB row that was deleted. It also writes an entry for goods that had no shelf at all. The tests do not cover this. They also do not check that an import keeps the owner or work-type filter on the list. Nor do they check that cancelling the file dialog, or picking a file whose name is not half-width alphanumeric, leaves the screen open with its data and filter unchanged. These need to be fixed and covered.

Today the `Import` helper in the tests does two jobs. It writes the CSV to a fresh temp folder as `data.csv` in Shift_JIS. It also answers the Mono file dialog by typing that path into the drop-down combo box and clicking the accept button. Both jobs are wired into a single list of answers. The new cases I want need the same file-dialog answer with a different file name and without the rest of `Import`'s flow. So I will move the "write the file and fill in the dialog" part into its own small function. It takes a name and the CSV text and returns an `Action(Of Form)`. `Import` then calls it with `"data.csv"`, and the other tests can call it directly.

The real defect is in the shelf branch of `dlgImport`. When a row matches an existing master row and the title contains 棚管理, the code deletes from 棚管理DB by 商品ID. It then calls `InsertMasterHistoryDB` with the goods ID as the target. The history therefore points at a goods record and not at the 棚管理 row that vanished. It is also written even when the delete touched nothing. I will look up the 棚管理ID for that goods first and record the history against it. I only record it when a row was found. I am not rebuilding the history from affected-row counts, because the lookup gives me the ID I actually need.

The shelf test sets up shelf `4S001` with two goods, and only the first has a 棚管理DB row. It remembers the current maximum 棚管理ID and the count of delete entries. After importing both goods onto that shelf, it checks three things. The import message says two rows were imported. The delete count rose by exactly one, and that entry's 対象ID is the old row. The 棚管理 view now has two rows for `4S001` with IDs above the old one, which pins down that deleted IDs are not reused. The import imitates a user who types the path into the dialog. So I have to be careful that the goods names in the CSV match what the shelf import resolves against.

For the goods screen, the existing test never selects an owner, so it cannot tell a filtered list from an unfiltered one. I will add a second owner that has its own goods and set `cbOwnerName.SelectedValue` to the test owner. After the import, every row in `dgvView` must carry that owner's 荷主ID. If the screen currently reloads without the filter, this will fail, and the reload path after import probably needs a look. I also call `App.Main()` first so the inserts run against a database that is already set up.

The new cancel test runs against `frmInfoTask`. It answers the import window with a no-op and then either cancels the file dialog or picks `棚データ.csv`. The second case must produce the message saying the file name has to be half-width alphanumeric. In both cases the screen stays alive, 作業マスタ keeps its row count, and every visible 作業CD still starts with "0", the 入庫作業 filter. The import window is answered before the file dialog appears. Calling `OpenFile` straight from `Shown` probably lets the dialog close or error out before it has finished showing. Deferring it with `BeginInvoke` makes the order predictable for users and for the answer sequence.

The cancel and bad-name cases are the edge cases. So is a goods row with no existing shelf, which must not produce history. And the CSV row with empty numeric fields in the goods test must still import.